On the IPO order book history page, the block that fills the header labels (application number, branch, client id and name, IPO code and name, payment mode) from the first row of the transaction book result writes each assignment with the label's Text wrapped in parentheses. This form is unusual and hard to read. The assignments should be written in the plain, conventional way, with exactly the same values reaching the labels as today.

When the response dataset has rows, the page binds grdTransactionBook to the first table. It then copies fields from the first row into the labels: nApplicationNo, GroupID, ClientId, ClientName, sIPOCode and sIPOName. It also sets lblPaymentMode to "Payment Gateway" when the trimmed nPaymentMode is "1", and to "Cheque" otherwise. Every one of these assignments puts the target in parentheses, as in (lblApplicationNo.Text) = …. It is unclear why it was written that way. The parentheses only add noise, and some compilers or analyzers probably treat a parenthesized left-hand side as odd or even reject it. So I want the ordinary form: the target property, then the value.

I could pull Tables[0].Rows[0] into a local variable to cut the repetition. That would widen the edit beyond its purpose, so I am only dropping the parentheses. The column names, the ToString calls, the Trim and the comparison against "1" all stay the same, and so does the branch structure. This means labels should show the same text as before, including the "Cheque" fallback for any value other than "1". No other code needs to change. A check should confirm that the page still builds. On a record with nPaymentMode "1" and one with another value, it should also confirm that each label shows its column and that the payment mode text matches.